Several statements in the ranking panel end in a stray doubled semicolon. They sit in the no-reward branches that set NameTxt's local position, and the same thing appears in the prize info panel's close-button lookup. They compile, but they look like typos, clutter the code and draw analyzer warnings. Behaviour should stay exactly the same.

In SmallRankingPanel there are two else branches, one per case, that handle the no-reward state. Each hides RedTxt's parent, moves NameTxt to (55.9, 0, 0) and moves PointTxt to (196, 0, 0). The NameTxt assignment in both branches ends with an extra "; ;". C# reads the second semicolon as an empty statement, so nothing goes wrong at runtime. It is still noise that reads like a mistake, and the IDE and analyzers flag it. The same slip is in PrizeInfo, where CloseBtn is fetched from "Bg/CloseBtn" with GetComponent<Button>().

The fix is simply to delete the extra semicolon in each place and leave the positions, visibility toggles and listener setup untouched. I am keeping it to exactly this cleanup and not reformatting the surrounding code. Because an empty statement does nothing, no test is needed beyond confirming it compiles and that the panels lay out as before. It would be worth a quick search for other stray doubled semicolons elsewhere, but I won't assume there are more.